Several small faults in the main window need fixing. If the video file cannot be opened when recording starts, the app does not recover: the Record button should return to its idle state and the user should see a write error naming the file. With no camera present, startup should stop after closing instead of carrying on. RGB32 frames from the Mtu camera can be corrupted or overrun the receive buffer. Zooming out can shrink the image below the minimum scale. Dragging from the bottom-right handle starts from a wrong point. In settings, Default should also turn the NLM filter off and should not reset the size during a camera switch.

When recording starts, the code adds ".mp4" or ".avi" to `filepath` and calls `Video.Open` with width and height swapped for 90/270 rotation. It uses `VideoCodec.Raw` for AVI at quality 0 and `VideoCodec.Default` with `bit_rate` otherwise. Nothing guards these calls. If the path can't be written, or the codec rejects the size, the exception escapes the handler. The Record button then stays in its recording state even though nothing is being written. I'll wrap the whole format branch in a try. In the catch I'll raise a Click on `Btn_Rec` so the button's own handler reverses the state, then show "Write Error !!" with the path, and return before `_firstFrameTime` and `L_RecTime` are touched. Raising the click reuses whatever teardown that handler already does, so I don't duplicate it. I still need to confirm that the handler handles a half-started recording cleanly. The nesting stays exactly the same: MP4, then AVI raw, then AVI compressed.

At startup, when `Get_CameraInfo()` fails the code calls `Close()` and then falls straight into the loop over `Cam_list` that looks for the Mtu device. `Close()` does not end the method, so that loop runs on a list that is probably empty or unset. A plain return right after `Close()` fixes it.

In the Mtu receive path, `buf_size` comes from `MtuGetBufferSize`, but `raw_buf` is passed to `MtuReceiveImage` without checking its length. RGB32 uses four bytes per pixel, so a buffer sized for a smaller format can be too short. I'll reallocate `raw_buf` whenever its length is below `buf_size`. The RGB32 branch also does `rgb_buf = raw_buf`. That makes the two names point at one array, so the next receive overwrites the frame being displayed, and later YUY2 conversions write into the raw buffer. Copying `buf_size` bytes with `Buffer.BlockCopy` keeps the two buffers separate. This assumes `rgb_buf` is at least `buf_size` long for RGB32, which I need to check where `rgb_buf` is allocated. Growing only when the buffer is too small avoids a new allocation for every frame.

In the zoom handler, `newscale` is computed from `matrix.M11` and `scale_ofs` and then written to M11 and M22 without any lower bound, so repeated zoom-out shrinks the image past `min_scale`. Clamping to `min_scale` just before the assignment is the smallest fix, and it keeps both axes equal. No upper clamp is added here.

The bottom-right mouse-down handler sets `MouseDonwStartPoint` from `e.GetPosition(this)` and then adds `Left`/`Top` to `MouseCurrentPoint` instead. The start point therefore stays in window-relative coordinates while it is probably compared against screen-relative ones, so the resize jumps on the first move. The offset belongs on `MouseDonwStartPoint`; I'll keep the field's existing spelling.

In the settings window, `Btn_Default_Click` resets `Int_Size` and the size combo to index 0 even during a camera switch. The comment says the size list is rebuilt afterwards, so the reset is skipped when `Flg_Cam_cng` is set. The NLM toggle is turned off but `MainWindow.Flg_NLMFilter` is not, so I'll set both. Tests should cover these points. An unwritable path should leave the button idle with one message. Startup with no cameras should exit cleanly. RGB32 frames should be steady across successive receives. Zoom should stop at `min_scale`. A bottom-right drag should not jump. Default should clear `Flg_NLMFilter` and leave the size alone while switching cameras.